Piece ID renumbering in the Mail.dat import code is checked against several different option types depending on the table: a boolean in one place, a yes/no option in another, a "Required" detail value in another, and a per-table enum here. These no longer agree with one shared renumbering setting, so the code does not build and the "no renumbering" meaning is inconsistent. Every table handler should test the same merger piece-ID option for "no renumbering."

In this class the RenumberPieceIDValues setting is compared against MDRenumberPieceIDValues.NoRenumbering in three places. The first is the block that fills the JobID/PieceID-to-MIRID lookup; when renumbering is off nothing is read and the method still returns true. The other two are the PIECEID cases that either pass the value through or call MDRenumberedKeys.GetMIRID. The property now seems to carry the shared MergerOptionPieceIdEnum, so comparing it to the old per-table enum no longer fits. I will switch all three comparisons to MergerOptionPieceIdEnum.None and keep each condition as "not equal". That way the lookup is still filled exactly when it is later read, and the comment tying StoreRenumberedKeyFieldValues to the PIECEID lookup stays true.

I also need a using for daltebex.DABOX.Properties, and an Enumerations alias pointing at daltebex.CommonX.Enumerations, so the enum resolves in this file. Sibling handlers get the same treatment: NoChange, RenumberingOptions.NO and the boolean all become checks against None. One handler used to test "!= Required"; it changes to "== None", which widens which option values allow renumbering there, and its comment still mentions Required, so it needs a look. A test should pin down that with None, PieceID passes through unchanged and no lookup is done, and that any other value maps it through GetMIRID.